In the collection explorer window, the pane holding the group tree does not open at the width we intend. The layout asks for it to start about 300 pixels wide, but that request is not honoured, so the tree opens cramped. It also grows and shrinks along with the record list whenever the window is resized. The tree pane should open at that width and keep it on resize, with the record list taking the extra space.

At present BuildLayout creates a local SplitContainer and sets SplitterDistance = 300 in its object initializer, before the container is docked into the form or given any real size. At that moment the control has only its small default width, so a distance of 300 lies beyond it and is refused. The tree pane therefore never starts where the code says it should. Separately, nothing marks either panel as fixed, so when the user resizes the window both panels change width.

I want the container as a field, _split, with FixedPanel = FixedPanel.Panel1, so the groups tree keeps its width and the record list absorbs any resize. I will move the SplitterDistance assignment into the existing Load handler, ahead of ReloadAsync. By then the form has its size and the docked container is wide enough for 300 to be accepted. Keeping that order also lets the layout settle before the data load begins. I could override OnLoad or hook the container's own sizing events, but the constructor already wires Load, so reusing it keeps the change small. BuildLayout then adds _groups and _records to the field's panels and adds _split to Controls in the same order as before. One edge case is a form whose client width is still too narrow for 300 when Load fires; that probably needs a look at the form's default size. A test should show the tree pane at 300 after the form loads, and still at 300 after the form is resized.